When someone clicks OK on the Project or Leave assignment form without choosing an item, the error message box tells them to select dates. That misleads them, because the dates may be fine. The form should instead ask for the missing project or leave type. The dates message should stay for the case where an item is chosen but the start is after the end.

In the OK handler of AssignmentForm, `ItemId <= 0` and `_scheduledStart > _scheduledEnd` fall into the same branch. That branch always shows Resources.SelectDatesMessage and then sets DialogResult to None. So a missing item gets reported as a date problem. The base form cannot know which item message to show, because the subclasses decide the kind. I'll give the protected constructor a third parameter for the "select an item" message and keep it in a field. ProjectAssignmentForm will pass SelectProjectMessage and LeaveAssignmentForm will pass SelectLeaveMessage. Deriving the text from `kind`, as the title does, would mean building sentences by concatenation. Passing a ready-made resource string is cleaner.

When both the item and the dates are wrong, I'll report the item first, since one message box can only say one thing. Both subclass constructors need the new argument, and any other subclass of AssignmentForm probably does too, so that needs checking. A test should open LeaveAssignmentForm with nothing chosen, click okButton, and expect exactly "Please select a leave type."